The client has pet coverage in its end-to-end tests, but nothing exercises the vehicle (bike) flow. A player needs to be able to open the vehicle window, charge the bike from a battery in the bag, ride it, use a booster and see it actually speed the ride up, repaint it through the colour window, fit a part and take it off again, and finally dismount. Add an end-to-end test that walks through this whole flow, so regressions in any step show up. The existing pet test also has fragile waits that should be tightened so both tests run reliably.

The pet test opens the bag by clicking Button_bag directly and then uses items from it. After feeding, it waits on "FullValue" for "700/1000", while the check just before it waits on "RanPetWindow" for "400/1000". Waiting on a single child label is narrower than waiting on the window. Using the same window-level wait in both places is more consistent and probably less brittle if that label is renamed or nested differently.

Bag opening is the larger issue. The new vehicle test also needs the bag, and clicking Button_bag blindly is a toggle. If the bag is already open, perhaps because the game state carries over between tests, the click closes it, and the next UseFromBag fails for reasons that have nothing to do with the feature. So I want a small OpenBag helper. It clicks only when "invView" is absent, then waits until invView shows "Cell0" so the cells are there before anything is used. Both tests should call it, which replaces the bare click in the pet test.

The vehicle test follows the player's path in order. Press V and wait for the window to show "200/1000". Use the Bike Battery from cell 5 and wait for "450/1000". Assert that Count5 no longer reads "2", the same way the pet test proves a food left the bag. Click Ride and wait for the riding status text. Measuring the boost needs a number, not just a status. A Walk helper holds W for one second and returns the ground distance moved, using PlayerDriver.Ground and the existing Apart function. I measure a walk while riding, use the Booster Kit from cell 6, wait for "Booster ready", click Boost, wait for the boosting text, then walk again. I assert the boosted distance is more than 1.3 times the earlier one. That margin is loose enough to survive frame jitter but still shows the boost does something. The earlier walk also moves the player, so both walks must have open ground. That is worth checking in the test world.

Paint uses the Bike Paint Card from cell 7. The test waits for Ep1VehicleColorWindow to offer Btn_color_save, picks Btn_c0p4, saves, and confirms through RanConfirmDialog. It then checks that the chat peek says "The bike has new colours." and that the colour window has closed.

For parts, using the Bike Headlight from cell 8 should fit it on the bike, since its button is Wear. Clicking Part1 should then raise a confirm asking to take it off. I confirm, let 30 frames pass, and click Part1 again. If the part really came off, no dialog appears, so after 5 frames RanConfirmDialog must be null. This relies on an empty slot not opening a dialog, which I still need to check in the vehicle window code. Last, click Ride and wait for the not-riding text.

This assumes the test character's bag holds these items in cells 5 to 8, with Count5 reading "2" before the battery is used, and the bike starting at 200/1000. The fixtures or server seed probably need updating to match, along with any client wiring for the V key and the vehicle window buttons.